The static class that holds the OpenGL, GLX and Xlib native entry points carries the meaningless name `Module1`, so call sites read poorly and the name says nothing about what the class holds. Rename it to a conventional, descriptive name everywhere it is used, including in the tests, with no change in behaviour.

Every GL call in the library and in the tests goes through `Module1`. That is the internal static class wrapping libGL.so.1 and libX11.so.6. The name gives no hint that it holds P/Invoke declarations. The .NET convention for a class like this is `NativeMethods`, so that is the name I'm using. I'm renaming the class and its file rather than adding an alias or a forwarding wrapper. A second name would leave two ways to reach the same entry points, and the class is internal, so no outside callers depend on `Module1`.

Every reference has to change in the same step, or the build breaks. That covers the shader code, the matrix `ApplyToGL`, the canvas init and render paths, text drawing, and this test helper that creates textures. In the test, `glGenTextures`, `glBindTexture` and `glTexParameteri` keep the same arguments. Only the qualifier changes. Since the class is internal, the tests probably reach it through InternalsVisibleTo, which still needs a look. No new test is needed. The existing rendering tests should build and pass unchanged.